The Virdi user sync gets two things wrong. First, when an inactive user has no record in Virdi yet, the sync inserts that user anyway, so people who should have no access are created on the device. Second, every change notice built from a Virdi user is sent as a modification, even when the caller asked for an add or a delete. The downstream side then cannot tell new or removed users from edited ones. An inactive user with no Virdi record should be left out, and each notice should carry the procedure its caller asked for.

In the user loop, an earlier branch queues a Deletar notice through AddUserChangedInfo(virdiUser, EnumProcedureVirdi.Deletar) and then continues. Every other case falls through to the code that builds the name and date and then inserts or updates. Nothing there checks IsActive when virdiUser is null, so an inactive user with no Virdi record gets inserted. The fix I want is a guard right after that branch: when virdiUser is null and user.IsActive is false, skip the user. An inactive user who already exists in Virdi probably still goes through the earlier delete branch. I need to confirm that condition covers it, so this guard only catches the no-record case and changes nothing for existing users.

The notice problem is in the AddUserChangedInfo overload that takes a tUser. It ignores its procedure argument and always passes EnumProcedureVirdi.Modificar, so the Deletar request above turns into a modification. I will forward the argument to the (lid, lType, procedure) overload. I will keep the rule that a null L_Type counts as 1 and update its comment. I should still check whether any consumer of these notices has come to rely on always receiving Modificar.

The target values also need aligning. Both the card-modification notice and the lid/lType overload should map L_Type 0 to EnumTargetVirdi.tEmploye and anything else to tVisitor, probably to match the member names the enum defines. I need to confirm those names across the project.

Tests should cover these cases. An inactive user with no Virdi record gives neither an insert nor a notice. A delete notice carries Deletar and an add notice carries Adicionar. L_Type 0 maps to tEmploye, while null or any other value maps to tVisitor, including for card notices.